Project import reads any file the deserializer can parse and only checks the outer object. A project file that carries objects of types outside those a project file holds should be refused, and the import should report failure instead of loading it.

Today the import service deserializes the uploaded stream with a plain BinaryFormatter and then casts the result `as TordalioProjectFile`. That cast only looks at the outer object, so any nested object the file names is built before the code can check it. The fix is to give each BinaryFormatter a binder that accepts only types from the project-file assemblies plus listed framework collections and drawing types. Inspecting the result after it is deserialized would come too late. The same binder is needed in the API service, in options loading and in style-file loading, since they read the same way.

For the test I serialize a real `TordalioProjectFile` whose options are a `[Serializable]` private subclass of `GlobalOptions` defined in the test assembly. It fits the property type, but its assembly is not allowed. Posting it to ImportProject must not succeed. The existing export/import round trip should probably still pass, which shows the allowed types are complete.